In the hash value calculation listing for a function block, the "Map Diag" entry reports the value of the map state setting rather than the map diagnosis setting. It should reflect the block's actual diagnosis mapping, so the listed value and any hash built from it are correct.

Under a process function, this code adds two leaf entries for a function block. The first is "_0" / "Map State", which takes functionBlock.MapState. The second is "_1" / "Map Diag", and it also takes functionBlock.MapState. Its description speaks of mapping diagnosis information, so passing MapState is a copy-paste slip. As a result, the diag entry always mirrors the state flag and ignores what the user configured for diagnosis mapping. The fix is to pass functionBlock.MapDiag for that leaf; the rest of the constructor call stays the same, and the "Map State" leaf is unchanged.

I should check that the function block exposes MapDiag with the same type as MapState. I should also check whether stored hashes computed with the wrong value need to be recalculated. A test should set MapState and MapDiag to different values and confirm that each leaf carries its own value.